Setting a top or bottom slope on a framing beam with the rotate-by-slope option on gives wrong geometry. The slope is applied twice: first with the vector projected onto the face plane, then again with the raw vector. That second call overwrites the first. Separately, a probe line built near line 90 does not pass through the intended direction point. Beams should end up with exactly the slope the user asked for.

In the top-slope and bottom-slope routines there is a conditional branch. Inside it, SetTopSlope or SetBottomSlope is called with vec projected onto the plane from fv.Normal, and with rotation forced to true. After that branch the same setter runs again, unconditionally, with the unprojected vec and the caller's rotateBySlope. So when the branch is taken, the projected result is immediately replaced by the raw one. The second call is clearly meant as the alternative path, not a follow-up. I'll move it into an else block so exactly one setter runs on each path. The non-branch behaviour stays the same. A test should take the branch and check that the final slope matches the projected vector, not the raw one. It should also check that the setter is not invoked twice.

Near line 90, the bound line for the plane intersection starts at ptDir minus vecToBeam times 9999. It ends at vecToBeam plus vecToBeam times 9999, with no ptDir in the end point. The line is meant to run through ptDir along vecToBeam. As written it is skewed whenever ptDir is not on that axis, so LinePlaneIntersection can return the wrong point, or null. The end point should be ptDir plus vecToBeam times 9999. Callers of these helpers probably need no change, but the slope sign handling with setTopBottomSlopeWithMinusSign is worth a check once the double application is gone.